The easy update flow still looks up the device's main program under the old "firmware" package kind. The package type list now has a separate kind for the main device software, so a package the user picks for it is not seen here. Selecting new software should trigger the firmware load, set the SD card layout, pick the language-ident path and count as a configuration change, the same as before. Device discovery for JTMCP devices should also go through the project's common connected-device enumeration rather than the CybeRa-specific USB IO helper.

Right now this form keys every lookup of the main program package on ePackageType.Firmware. That covers loadFirmware, the SD card firmware slot (GetMemorySize, writeSDCardPackageHeader, loadFWOrBoot2SDCard), the language-ident branch that sends a fin packet when no firmware is selected, and the choice of identificatorsLevelX for the SD layout. DeviceUpdateConfigurationChanged uses the same key to decide whether anything needs updating. Separately, when scanning for JTMCP devices it calls SOLRITOR.IO.USBIOPort.cCybeRaUSBIOPortInfo.EnumCybeRaDevices directly.

The package type enum now carries SOFTWARE next to FIRMWARE, along with STACK3G, GPS, OFFLINE, SERVICE_MODE, AUDIO_MENU and CONFIG_STUB. The main application package is probably going to be stored under SOFTWARE wherever selections are made. If this form keeps its old key, a selected software package would never be found. loadFirmware would skip it, the SD card slot would get only a header, and DeviceUpdateConfigurationChanged could report "no change" while an update is pending. So every lookup of the main program package in this form has to use ePackageType.SOFTWARE, consistently. If even one SD card spot kept the old key, the SD layout and the direct load would disagree.

I could use FIRMWARE instead, but that keeps the main program folded together with a kind that is now meant to stay separate. The identificators' memory-size switch already routes SOFTWARE into the same branch as FIRMWARE, through the UpdateCounter check. That means GetMemorySize(ePackageType.SOFTWARE) should give the same firmware region size as before, and the existing `< 0` early return still means "no firmware area, nothing to do". Because of that, I only swap the key and leave the SD card logic alone: the memStart plus memSize advance and the header-only path when nothing is selected or _useSDCard2Load is false both stay as they are.

For device discovery I switch the JTMCP scan to cDeviceEnum.GET_CONNECTED_DEVICES with the same protocol argument. It returns iSolriTorPortInfo[], so the loop that builds a cBasicDriver per entry does not change. I still need to confirm that it returns the same set of devices as the CybeRa helper did. I also need to confirm that nothing else in the project depends on the old helper.

There are edge cases to watch. With no software package selected, the language-ident path must still send the fin packet. identificatorsLevelX must still fall back to the current identifiers. DeviceUpdateConfigurationChanged also reads BrandPack and GSMModemFlashManager selections, and I should check that those keys still exist on the enum this file uses. GSM module firmware and the other loaders probably have their own keys, which I am not touching. The download form is also being fixed in this round: memIndex now resets for each cMemory and blocks come from the current memory, not always MemoryArray[0]. A software package with several memories therefore now gets written in full, which matters once SOFTWARE packages flow through loadFirmware.

A test should check the following:
- Selecting a SOFTWARE package makes loadFirmware run and sets Package2Load to that package.
- The SD layout uses that package's Identificators and the FIRMWARE-equivalent memory size.
- DeviceUpdateConfigurationChanged returns false only when no software, brand pack or modem packages are selected and the languages are identical.
- With nothing selected, the SD slot gets a header and _memPos still advances by memSize.